Several Unity calls in this class, and in related code, carry explicit casts to UnityEngine.Component or UnityEngine.Object before reaching `.gameObject`, `.transform` or `.name`. The casts add noise and make simple show/hide logic harder to read. Behaviour should stay exactly the same, just expressed in plain member access.

The texture-offset path here has two spots that cast `凶淬捄尥檞偑襱臈.寞燋瘽挞萻杙悔腁.顩覔厌姲蒺栖冈泛` to UnityEngine.Component only to reach `.gameObject`. The first hides the object when `elapsed` is below zero or above `duration`. The second shows it again once `needsActivation` is set. If that field's type already derives from Component, probably a MonoBehaviour or similar, then `.gameObject` is reachable without the cast. The cast then only hides intent, so I drop it and keep the SetActive calls, the flag handling and the early return as they are.

Nothing changes at runtime because an upcast to a base class is an implicit reference conversion that leaves the object unchanged. One thing needs care: if the field's declared type hides `gameObject` with its own member, dropping the cast would bind to that member instead. I still need to check the type's declaration. The same cleanup fits the sibling partial class's uses of `.name`, `.transform` and `.gameObject`. A test should pin down that the object is deactivated out of range and reactivated exactly once when back in range.